A text area whose Capacity is never set (so it stays at 0) is handed that 0 as its maximum length. The result is a text area with a hard limit of zero that cannot take typed input. An unset or non-positive Capacity should mean no length limit, and a positive Capacity should still cap the length.

In the branch that draws the text area, after EmptyOnscreenKeyboardText and GUI.SetNextControlName(_name), the code always calls GUILayout.TextArea(Text, Capacity, width, height). The comment says Capacity defaults to 0 unless it is set. So every text area that never had a capacity assigned asks GUILayout for a maximum length of 0. The user's typing is then probably dropped or truncated.

I want to keep Capacity as the single source of truth. I'll branch on Capacity > 0 and use the overload without a maxLength when it is zero or negative. The other option is to change Capacity's default to some large number. That would quietly make "unset" look like a real limit and would still misbehave for negative values. The width and height options stay the same in both calls, and I'll update the comment to match. A test should check three things: Capacity 0 and a negative Capacity both allow text longer than zero characters, and a positive Capacity still truncates at that length.